The taming test currently skips the real player flow. It taps a weakened deer, checks that the feed panel opens, and then calls the tame routine directly. It therefore never checks that moving animal feed from the inventory into the feed panel is what tames the animal. The test should drive the actual UI path: drop feed, select it in the inventory, move it into the panel, and then assert that the deer ends up tamed.

The existing test makes the deer take damage through SmartAI.GetDamage, places it near the player, and taps the screen so the Farm panel opens with the title "Place Animal Feed here.". It then calls SmartAITame.Tame directly, so any break between the inventory, FarmUIController and the taming logic would go unnoticed. I want the test to do what a player does. First, Items.Drop 14000003 2 puts feed into the world. I'm assuming that item id is animal feed and that the drop lands in the inventory, and I still need to confirm both. Next, a click on the inventory slot through SimpleUISlot.Click selects it. Finally, FarmUIController.MoveItem on the Farm panel moves the selected feed into the panel. The direct Tame call goes away, and the test gets a new name that says feed moved into the panel tames the animal.

The key assertion is that "AnimalTamed=Deer" appears in the output after the MoveItem step, checked with Game.After. That proves the move itself triggers taming, and a tame event that happens earlier won't satisfy it. I'm keeping the checks for TameEnabled, the panel title, and the TameCanvas being parented under the deer. The slot path assumes the feed ends up in the first InventorySlot(Clone) in the grid, which is probably true on a fresh game but worth keeping in mind if the inventory starts with other items.